The localization helper is hard to use and hard to read. Call sites across the codebase use several different names for the same operation. Some say `Localizer.smethod_0` or `Localizer.smethod_1`, and others say `Localizer.GetString`. None of these names tells a reader whether the call translates a plain string or formats one with arguments. We want every caller, including the task-execution code in `gallelia.DradaVik`, to go through one consistent, self-describing API for translating and formatting UI text. The text users see must not change. This matters for maintainability and for anyone adding new localized strings.

In the task-execution code, the user-facing strings go through `Localizer.smethod_0` and `Localizer.smethod_1`. These include the "Task Context Missing" caption, the hint to select a task context first, the key sequence message with its `{0}` placeholder filled by `Environment.NewLine`, and the default name "New Key Sequence Task" given to a freshly created `stackItem`. Elsewhere, for example in the KeePass settings control, the same kind of work is done by `Localizer.GetString`. From the call shapes, `smethod_0` takes a single string and returns its translation. `smethod_1` takes a format string plus an object array and probably translates the format before substituting. Neither name says any of that, which is the whole problem.

I plan to standardise on two clearly named members, `Localizer.Translate` for plain strings and `Localizer.Format` for format strings with arguments. Those names describe exactly the two roles the existing call sites already split into. I considered keeping `GetString` and renaming only the numbered methods. That would still leave no good name for the formatting variant, so I prefer a matched pair.

The localizer the call sites should resolve against seems to live in a `Resources` namespace. The task-execution file lacks `using Resources;` today, so I add it at the top, above the namespace declaration, the same way the `ActionGroups` file gets it. The Performance plugin file gets the same directive alongside its other usings. The CSV import code switches calls too. I still need to check that its existing imports already reach the right `Localizer`, and that no second `Localizer` type in scope makes the reference ambiguous in any file.

The edit is mechanical but must keep semantics exact. Every single-string call becomes `Translate` and every format call becomes `Format`, with the argument array passed unchanged. The message-box arguments stay as they are: buttons, icons, and the `this` owner in the `ShowMessageWithIconOwned` calls. The literal source strings must stay byte-for-byte identical, because they are the lookup keys for translations. A stray edit would silently drop the translation. The duplicated key sequence message appears in both the running branch and the fallback `else` branch, and both need the same conversion. The other files with this pattern have to be swept the same way so the old names can be retired.

For tests, I want to pin down that `Translate` returns the same text the old single-argument call returned for a known key such as "Task Context Missing". I also want `Format` to produce the expected output for the key sequence message with `Environment.NewLine` substituted, and for "Import failed: {0}" with an exception message. A build across all projects should then catch any call site still using the old names.